The agent's command handlers each make their own fresh directory client, for example when building the OU/group user results. Nothing prepares those clients: they never get the connection and settings that the service sets up when it starts. Every handler should instead use one directory client that the service sets up once on start. Tests should be able to set up that same client the same way before driving commands. Without this, results can depend on a client that was never prepared, and the start-up path cannot be exercised in tests.

Right now the OU/group handling in the message handler calls `new LdapClient().FinalUserResult(...)` in two places: the group branch and the organisation-unit branch. Each call builds a throwaway client that nobody has initialised. Nearby, `LdapClient.GetOuInfo(...)` is reached through the bare name `LdapClient`. So the handler mixes a type-level call with ad-hoc instances, and no single place owns the client's setup. The file also imports the `Configuration` namespace. Once the client carries its own setup, this file probably no longer needs it, but I still need to check that nothing else here uses it before I drop the import.

I want one shared client on the handler class: a static, get-only `LdapClient` property created once. The Windows service's `OnStart` calls `Initialize()` on it before it starts the portal connection. I considered giving each handler a client through its constructor. But `HandleCommand` is reached through `new SignalRMessageHandler()` with no arguments, and a static property keeps that call site unchanged. Naming the property `LdapClient` means the existing `LdapClient.GetOuInfo(...)` line now resolves to the property. I need to confirm that `GetOuInfo` and `FinalUserResult` work as instance members on the client, and look for other `new LdapClient()` sites in the file.

Because the instance is static, state carries across tests. The test base therefore has to re-run `Initialize()` on each construction, after it points the environment at a fresh LDIF and store folder. It also needs parallel test runs turned off. A test should drive the OU/group commands through `HandleCommand` and check that users come back from the sample directory. That proves the shared, initialised client is the one being used.